Several loaders in this certification business class return nothing or fail when they run. The plan lookup binds its key under a name that its query text never refers to. The project lookup appends its filter after a condition that already rules out every row, and it binds the project id under an unrelated name. Its structure-only branch builds SQL with two WHERE clauses. The basic-salary lookup binds the id with a type that may not fit the value it receives. Each lookup should return the right rows for a given key, or just the table structure when no key is given.

Start with the plan lookup. Both branches of the CheckPlan check add a parameter called PROJECT_ID, but the existing comment says the query refers to @FR_KEY. The command therefore carries a parameter that the SQL never uses and leaves @FR_KEY unbound. That should fail at execution, or at best the filter never gets its value. The fix is to bind under FR_KEY in both branches. The value handling stays the same: when CheckPlan is set, an empty key becomes Guid.Empty and any other text goes through Guid.Parse, which still throws on malformed input. When CheckPlan is not set, the raw string is passed for a Guid-typed parameter, as before.

The project lookup has a worse problem. It builds on whatever strSql already holds. According to the existing comments, that text already contains a WHERE, apparently "WHERE 1 = 2". Appending "AND PJ.IS_ACTIVE = 0 AND PP.PROJECT_ID = @PROJECT_ID" cannot widen the result, so the method returns nothing whatever PROJECT_ID holds. The empty-id branch appends another "WHERE 1 = 2" onto text that already has one, which gives invalid SQL. On top of that, the value is bound as BASIC_SALARY_ID while the query expects @PROJECT_ID.

One option is to patch the AND onto the existing text and strip the earlier condition. That depends on the exact shape of a string I would be editing as text, which is fragile. I prefer to start both branches from GetCommonQuery() and append a single, complete WHERE clause to each. The filtered branch uses the active flag and the project id, and the empty branch uses "WHERE 1 = 2" for structure only. This way each branch owns its whole clause and nothing earlier can leak into it. I still need to confirm that GetCommonQuery() returns text with no WHERE of its own. If it carried one, I would just be moving the double-WHERE problem somewhere else. I will also rename the bound parameter to PROJECT_ID so it matches the query.

I am keeping the existing filter values as they are, including the IS_ACTIVE = 0 condition. The task is to make the query reach the database correctly, not to change which projects qualify. I will also keep the early structure-only path for an empty id, since callers probably depend on getting an empty table with the right columns.

The basic-salary lookup passes the PROJECT_ID string as BASIC_SALARY_ID with DbType.Guid. If the value there is not a Guid literal, the conversion fails before any rows come back. I will switch it to DbType.String. I still need to check what type the BASIC_SALARY_ID column has, and whether the full query text actually references @BASIC_SALARY_ID. If the column really is a uniqueidentifier, sending a string relies on the server converting it, which should work for well-formed values.

Tests should cover four things. A plan load with a known FR_KEY should return its rows, with and without CheckPlan. A project load with a real project id should return the matching rows instead of nothing. A project load with an empty id should yield a table with columns and no rows, and should not raise an SQL syntax error. The basic-salary load should accept the id it is given without a type-conversion failure.